The comment above the LINK_ALL template expansion says hlcMainVO is dereferenced without a null check, which reads like a known bug. It should instead state why hlcMainVO cannot be null here, so readers neither chase a non-issue nor add redundant guards.

The code fetches the LINK_ALL master with dbMng.getHlcMain(HlcConst.HLC_ID_LINK_ALL), appends its COMMENT to defTempTxt, then reads hlcMainVO.ID to get the linked masters through getLinkHlcMainVOList. The existing comment correctly says this relies on the LINK_ALL master and task rows existing. It then says hlcMainVO is used "without a null check", which sounds like an unhandled defect. My understanding is that the loading step turns a missing master into an empty object rather than null. I still want to confirm that in the load code before writing it down as the invariant.

I am only rewording the comment. Adding a null check would hide that invariant and add a branch that should never run. The first sentence about LINK_ALL stays as it is. No behaviour changes, so no new test is needed for this spot. A useful existing or new test would pin down that loading with a missing master yields an empty object, not null.